The LogicBuildSpace code is full of casts and conversions that do nothing, such as casting a member to the type it already has. Examples are casting Features to Group, casting a ComplexAttrib to DataUnit before setting Desc, and a uint cast on the last IP byte. They make dense LINQ chains harder to read and hide the real types. The code should read plainly while behaving exactly as it does now.

Several expressions wrap values in casts they do not need. In the IP-to-integer conversion, the lowest byte from GetAddressBytes()[3] is cast to uint, even though the ORed result is already uint and the byte widens implicitly. CAResumeOfSoE_FR is cast to DataUnit only to set Desc. In the analog command lookup, analogGroup.Features is cast to Group before Attributes is read. The other files in this cleanup drop the same Features cast, so Features is probably already typed as Group. That needs a quick look, along with confirming that Desc is reachable from ComplexAttrib.

The fix is to delete the redundant casts, not to change any types or add helpers. The aim is readability with identical semantics. For the IP byte, the three shifted bytes keep their uint casts, because shifting a byte left by 24 would otherwise happen in int. Only the unshifted byte loses its cast, and it still widens to uint, so the numeric result stays the same. A test should pin the IP-to-integer output for a known address such as one with a high first octet. The analog command lookup should still return the same IntId, and Single should still throw when the match is missing or not unique.